Many test classes build a "returning player" the same way: start a new offline profile, wait for the start army, set up levels or rank, save, and restart the game on that data. Each copies the sequence by hand. We want one shared way to do this, so the tests stay consistent and short.

In this file, StartReturningAndOpenArmy starts offline with zero frames and waits until army_monsters is non-empty. It then adds FirstLevel to levels_completed, runs the caller's `had`, saves user data and PlayerPrefs, and restarts offline for 30 frames on Application.persistentDataPath. EconomyTests, PvPTests, BattleTests, MapTests, OffersTests and SocialTests each carry a near copy of that sequence. They differ only in the setup step and in the frame count (0, 30 or 60). One SocialTests copy skips the army wait, and it also needs the data folder back.

I'll put one helper on TestGame. It takes the setup as an Action and a frame count that defaults to 30, and it returns the data path. Here the call passes a lambda that adds FirstLevel and calls `had`, with the default frame count, so the behaviour stays the same. The army-button click and the 60 frames after it stay as they are. In SocialTests the helper's army wait is new, so that test needs a look. The existing monster tests should still pass unchanged.